The enum that classifies stages as main, branch, bonus or random line has an unclear name, LevelEvtabexType. It should be called LevelLineType everywhere it is used. Behaviour must not change, so mission titles, icons and difficulty labels stay exactly as they are.

In MissionMenuInfo, the title text switches on data.levelEvtabexType and matches it against LevelEvtabexType cases. LEVEL_BONUS_LINE gives "bonus: SSS". The main and branch lines, and the random line, each branch further on data.mode for boss and call-boss stages. The enum name says nothing clear about its purpose. The values are all "line" kinds, so LevelLineType describes them. I am renaming only the type, not the member names or the switch logic. That keeps this edit to swapping the case qualifiers, and every branch maps to the same text as before.

The enum declaration and every reference to it have to change together, or the build breaks. That includes the StageDataManager.AddStage and AddStageAfterWin parameter types, plus the checks in MissionMenuPoint, MissionMenuPointNew, EndMenu and GameWordManger. The StageData field levelEvtabexType keeps its name for now. I still need to check whether serialized stage data depends on the enum's name or only its values. A test should confirm that each line type still produces the same title text.